The partial class ctrIMPIANTO_AccumuloRisc, like several forms, carries auto-properties (idgeneratore, guidcentrale, idDBAccumulo, UsatoDaPannelloSolareTermico) that also appear in another partial file or are probably never used. Each member should be declared once, so the class builds cleanly and is easier to read.

In this file ctrIMPIANTO_AccumuloRisc declares four plain auto-properties, idgeneratore, guidcentrale, idDBAccumulo and UsatoDaPannelloSolareTermico. They sit just before CalcolaKboll, just before the validation routine, and near the end of the class, far from any code that uses them. Another partial file of the same class declares the same four. Two declarations of one member across partials of a class is a "already declared" error in VB. At best it is dead weight that hides which declaration is the real one. The same pattern runs through frm_Finestra, frm_FinestraNew and the two ProgettaNew partials, so I am tidying them together.

Both partial files drop these four, so first I have to search the whole solution for reads and writes of each name. That includes callers that set them before showing the control. If any reference turns up, exactly one declaration must stay, probably in the partial that holds the related logic. Getting this wrong would give a compile error rather than a silent change in behaviour. That makes a full build the main check, together with opening the accumulator control in both insert and edit paths to confirm the tank values still load.